The gold accent colour, RGB 201, 168, 76, is written out by hand in many places across the palette dialogs. This includes the tile size dialog's close-button hover, its size input text and its OK button. Changing the accent, or keeping it consistent, means hunting down every copy. All these foreground and accent uses should draw from one shared definition, with no visible change.

Right now the tile size dialog builds its colours inline. The close label turns to Color.FromArgb(201, 168, 76) on MouseEnter, and the same literal sets the ForeColor of txtSize and btnOk. The other palette dialogs repeat that literal for tree nodes, OK and Next buttons, the close button on success, a gold-text button class and a card accent. Nothing is wrong yet, but a retheme or small tweak would have to touch each copy, and missing one would leave mismatched shades. I'll point these uses at a single Theme.Gold value so there's one source of truth. It has to equal the current RGB so nothing changes on screen.

I'm deliberately leaving btnOk.FlatAppearance.BorderColor as Color.FromArgb(60, 201, 168, 76). It's the same gold with alpha 60, and expressing it through the shared value would need something like Color.FromArgb(60, Theme.Gold). That is a separate step, so this border literal still needs a look later. The greys and backgrounds also stay as literals for now. The same border literal appears in the other dialogs too. Testing is mostly visual: the hover, input text and button colours should look unchanged. Any check should pin Theme.Gold's ARGB to 255, 201, 168, 76.